The South Carolina return calculation gives wrong totals in two places. The federal and state adjustment totals (lines 0330 and 0335) each add in a figure they should not. On top of that, the subtraction total at line 0485 leaves out the amount entered on line 0470, and line 0490 subtracts from the wrong figure. Because these totals feed the adjusted totals and the proration percentage, returns can come out wrong. The totals need to match the form's instructions.

Right now L154, which writes mFSCRR_0330, includes L152, and L152 is read from mFSCRR_0330 itself. L155, which writes mFSCRR_0335, does the same with L153, read from mFSCRR_0335. So each line adds its own earlier stored value on top of its parts. That probably doubles up when the calculation runs more than once. The fix is to drop L152 and L153 from the sums so each total is built only from its parts. I'll keep the reads for now, since removing them is cosmetic. L156 then uses L154, and the proration percentage uses the ratio of the federal and South Carolina adjusted totals, so getting these two right matters further down.

In the subtraction block, L169 (mFSCRR_0485) skips L166 even though L166 is read from mFSCRR_0470. A comment explains that it is skipped, but it doesn't give a reason. The intent is to total the subtractions from 0355 through 0480, so L166 belongs in the sum. Next, L170 (mFSCRR_0490) is set to L159 minus L169. Since L159 is already part of L169, that cancels it and flips the sign of the rest. Line 0490 should be the subtraction total as a negative, −L169. L171 then adds it to L158, and that part stays as it is. I'll rewrite the two comments to match the new meaning.

Tests should pin down several things. Running the calculation twice should give the same 0330 and 0335 values. Line 0485 should include 0470. Line 0490 should equal the negative of 0485. Line 0495 should equal line 0350 minus 0485. It's also worth checking a case where every subtraction is zero, which should leave 0495 equal to 0350.